When a new customer address or a commission attribute on a cash record is created through the XL API, the structure's version is hard-coded to 20251. It should use the same API version the rest of the integration is configured with, so calls stay consistent and keep working when that version changes.

Today the address-creation path that fills XLAdresInfo_20251 for a new customer address, and the commission-attribute path that fills XLAtrybutInfo_20251 for zapisKasowy, both set Wersja to the literal 20251. A variable named wersja appears to already exist in this file, and it probably carries the configured API version used by the other XL calls. These two places ignore it, so if the configured version differs from 20251, these structures report a different version from the session and the rest of the calls. That can make the API reject the call or behave differently.

The fix is to assign wersja in both places rather than keep the literal or add a new constant. I still need to confirm that wersja is in scope and initialized at both points. The struct type names stay tied to 20251, so a future version bump may still need matching types. A test should check that both structures get the configured version, not a fixed one.